The protobuf reader methods in this serialization code keep the field header returned by `ReadFieldHeader()` in a local named `num`. That name says nothing about what the value is, so anyone matching a `case` against a field number in the hi-feature readers (CrosBalance, Output, SmartFocus, Mute, CrosMute, ZoomControl and the zoom-position reader) has to work it out from context. I want the local to say plainly that it holds the field number, named the same way across all the generated reader code. Reading behaviour must not change.

Each `Read` method here follows the same shape. It declares an `int num`, loops while `reader.ReadFieldHeader()` returns a value greater than zero, and then either switches on `num` or, in readers like `CrosBalanceFeature` and `OutputFeature`, first creates the instance lazily and registers it. The loop condition is what ends the message: a header of zero or less stops reading. So the value is the protobuf field number, and the `case 15`, `case 17` and `case 4` labels are field numbers. The name `num` hides that. A reader has to know the protobuf-net pattern to see that `switch (num)` is a dispatch on field number.

No bug lies behind this. It is purely about reading the code. Other reader files in the same namespace, such as the ones for `IStreamingProgram`, `RcAppBlob`, `ApplicationCompatibilityInfo` and `SerializableVersion`, are getting the same rename to `field`. Using that same word in this file keeps all the readers consistent, so a mismatch between files doesn't look like it means something. I could pick `fieldNumber` or `tag`. But `tag` in protobuf often means the combined number and wire type. `field` is short and matches what the sibling files are moving to, so I'll use it everywhere rather than invent a second convention.

The change is mechanical. In every reader method I rename the declaration, the assignment inside the `while` condition, and each `switch` or comparison that uses it. In `CrosBalanceFeature`, `OutputFeature`, `SmartFocusFeature` and `ZoomControlFeature`, the dispatch on the value probably sits further down the loop body, after the lazy `obj == null` creation. Those uses have to be renamed as well. If I miss one, the compiler will flag `num` as undeclared, so nothing stale can slip through silently. The zoom-position reader also has a shared `value0` local that each branch overwrites. That is unaffected and its comment stays as it is.

The edge cases are about names, not behaviour. First, a new local called `field` must not clash with another local or parameter of that name in the same method. C# would reject that, so the build catches it. Second, the local must not quietly shadow a member called `field` on the generated class. That still needs a quick look, although the methods only touch `obj` and `reader`, so a clash is unlikely. Third, `field` is a contextual keyword only inside property accessors in newer C#. These are static methods, so it should be an ordinary identifier here, but I'll keep that in mind if the language version is ever raised.

Nothing outside these methods changes. The locals are private to each method, signatures stay the same, and neither the wire format nor the field numbers move. Comments that mention the loop or the lazy creation describe behaviour, not the variable, so they don't need edits. The other reader files need the same rename so the convention holds across the namespace.

Since behaviour should be identical, the useful tests are the existing serialization round trips for these feature types. Each of `MuteFeature`, `CrosMuteFeature`, `ZoomControlFeature` and the others should still deserialize with every known field set. A payload containing an unknown field number should still be handled the same way as before. Passing those tests, along with a clean compile, is what shows the rename changed names and nothing else.